During the tutorial, the "Play online" button keeps its pulsing scale animation while the player holds a pointer down on it. The pulse should pause while the button is held and start again once it is released. The button should feel steady under the player's finger.

The tutorial step that prompts "Choose 'Play online' to play against online players" draws attention to the PlayOnline button by pulsing its localScale. Only a test is being added here, so either the pulse already respects a held pointer and needs pinning down, or that behaviour is handled somewhere else in the project and still needs a look. I want the behaviour fixed in place through the public surface the other tests use: Play.Returning, the stubbed UnityEngine.Input with mousePosition and pointerHeld, and play.host.Wait.

The test places the pointer on the button's position and holds it. After a one-second wait it records the scale. It waits another half second and expects the scale to be identical, meaning the pulse has stopped. Then it releases the pointer and waits half a second, and expects the scale to differ, meaning the pulse has resumed. I compare the vectors with == rather than Assert.Equal, so Unity's approximate vector equality applies. The release check could fail if the pulse happens to return to the same scale after exactly 0.5s, which is something to keep in mind.